The SmartView channel client misbehaves in several small ways. Extra query parameters never make it onto the connection URL, and when more than one is given the separator is wrong. Reporting "Already Connected" or connect and server error messages can crash instead of reaching the caller's callback. After a disconnect, the channel still thinks it is disconnecting. Binary messages garble non-ASCII JSON. Messages without a "data" field throw. Client lookups for disconnect events search the wrong place. The goal is that these paths work and report errors the caller can handle.

The URI-building loop copies builder.Query into a local, appends a separator and the key=value pair, and then throws the result away, because builder.Query is never assigned. So no extra parameter ever reaches the URL. The separator is also "$" where a query string needs "&". I need to write the string back to builder.Query on each pass and use "&". UriBuilder.Query probably returns a leading "?", which is presumably why the existing length check is "> 1". I'll keep that check and only verify how the setter treats that prefix.

Several error paths cast an OnResultHandler<Client> through object to OnResultHandler<object>. Delegate types are not convertible that way, so the cast throws InvalidCastException at runtime, right when we are trying to report an error. That affects "Already Connected", the connect exception path, and HandleErrormessage. A variance-based cast won't work here, because the target's parameter type is wider than the source's. So I'll wrap the handler in a new OnResultHandler<object> lambda that casts the result back to Client. I also have to keep passing null through when the caller gave no callback, since HandleError presumably checks for null.

In HandleErrormessage, message["data"] is cast straight to Dictionary<string, object>. When the message comes from JsonConvert, that value is probably a JObject, so the cast fails. Round-tripping it through ToString and DeserializeObject gives a real dictionary. The logging in the message handler and the data lookup in HandleClientmessage both index message["data"] directly, which throws KeyNotFoundException for events that carry no data. I'll use ContainsKey and TryGetValue so the value can simply be null. The disconnect handling looks up the client id in the incoming message dictionary, which is plainly wrong. It should use Clientlist.Get(id), the same lookup HandleClientmessage uses.

CreateBinaryMessage encodes the JSON header as ASCII, so any non-ASCII character turns into '?'. The length prefix is computed from the encoded bytes, so switching to UTF8 keeps the length consistent. The receiving side needs a look to confirm it decodes UTF-8 as well. Finally, the close path nulls WebSocket but leaves Disconnecting set. That probably blocks or confuses a later connect or disconnect on the same channel, so I'll clear it there.

Tests should cover these points:
- With two query params, the URL contains both, joined by "&".
- A second connect on an open channel delivers an "Already Connected" error to the callback without throwing.
- An error event from the server reaches the handler with its message text.
- A binary message with non-ASCII JSON round-trips intact.
- An event with no "data" key is handled without an exception.
- After close, Disconnecting is false.